The parameter of LoadComponentsFromDB is misspelled "cmptnEntities" instead of "cmpntEntities", the abbreviation used elsewhere in the codebase. That makes it harder to search for and looks careless. Rename it for consistency. Behaviour must stay exactly the same.

LoadComponentsFromDB takes a list of Component entities. It first clears CurrentlyLoadedComponentName. Then it loops over the list, records each entity's name before calling its factory, and collects the results into a List<IComponent>. The only problem is the parameter name: "cmptnEntities" swaps letters compared with the "cmpntEntities" spelling used in places like the FlowMeter config control. I am making the same kind of tidy-up in the DataContainer factories, where redundant "as IComponent" and "as IComponentFactory" casts go away.

The rename covers the parameter declaration and the foreach that reads it. Callers pass the argument by position, so they probably need no change. I should still search for any call that uses the named argument "cmptnEntities:", because that call would stop compiling. Loop order, the clearing of CurrentlyLoadedComponentName and the return value all stay as they are. Existing tests on loading order and on the empty-list case should pass unchanged, so no new test is needed.